Editing a saved price list can corrupt its dates. The dialog shows the saved "from" and "to" dates as day/month/year whatever the machine's settings are, but saving reads them back in the machine's short date format. On a month-first machine, a list valid from 5 January comes back as 1 May after an edit. The dates should survive an edit unchanged on any regional setting. Separately, F3 and F4 should move focus between the name search and the code search while typing in either box. Today they do nothing there.

When frmAltaTarifa opens on an existing list, CargarCookie fills lblDesde and lblHasta with Format(datos("desde"), "dd/MM/yyyy") and Format(datos("hasta"), "dd/MM/yyyy"). On save, that label text goes back to the database as the date. Jet reads date text in the machine's short date format, so the two only agree when the short date is day-first. The test insert helper hid this. Its ParseExact accepts either the current ShortDatePattern or "dd/MM/yyyy", which real Jet never does. The existing edit test also used Date.Today. On many days of the month a day-first and month-first reading cannot be confused, so it passed by luck.

The code suggests two ways out. I could keep the extra "dd/MM/yyyy" format in the helper and add conversion logic on the save side. Or I could make the dialog write what Jet reads. I'll take the second: format the labels with "Short Date", so display and save use the same culture-dependent form. The helper then drops its second format and parses only ShortDatePattern, which matches Jet instead of being more forgiving than it. The CargarCookie summary should now say the dates are in the machine's short date. The label check in the test must compare against New Date(2027, 1, 5).ToShortDateString rather than a hard-coded day-first string.

For the test, I need a date that only survives if one format is used end to end. 5 January 2027 reads as 1 May when taken month-first, so I set dtpDesde to it when creating the list. After the edit round trip, date(desde) must be exactly "2027-01-05". If a day-first string ever reaches the save path on a month-first machine again, the stored date changes, or ParseExact throws.

The F3/F4 problem is in CargaInicial_AltaTarifa. It sets KeyPreview to False, then attaches frmAltaTarifa_KeyDown to the form's KeyDown. Without preview, a key pressed inside ct_buscar_c or ct_buscar_n goes to that box and never reaches the form. That handler probably holds the F3/F4 focus switching, so setting KeyPreview to True should be enough. I should check the handler doesn't swallow keys the other controls need. For the test, calling the form's handler directly would skip exactly the routing that is broken. Instead I focus ct_buscar_c and send a WM_KEYDOWN (&H100) for F3 through Control.ProcessKeyMessage on that box. Then I check that ct_buscar_n is focused, send F4 from there, and check that focus returns to ct_buscar_c.